The mail search handler for task completion percentage no longer builds against the renamed database-object and search APIs. The field-definition containers, the search operation values, the parameter type values, the mail table identifiers and several column names have all been renamed across the project. This handler still refers to the old names. It needs to compile again and produce exactly the same filter as today. That filter checks percentage on task parameters or on the user's own row depending on status, and has a special exclusion when neither 0 nor 100 is searched.

This handler turns a percent-of-completion search into a block of terms across the mail task user and mail task parameter tables. Rows with statuses 1, 3, 5, 4 and 7 are matched on the parameters table's percentage. Rows with statuses 2 and 6 are matched on the user row's own percentage. For the set operations, the collected integer values go into one-of terms, negated for the "not one of" case. Every other operation goes through `args.Database.GetOperation` with an escaped integer value. A further block, `block5`, is negated as a whole whenever the values contain neither 0 nor 100. It holds a flag-3 check on the status field, both percentages below 100, and the user's percentage outside the searched values.

The problem is purely naming. `SelroLia.DOCs.DatabaseObjects.Fields` is no longer a namespace. It is a type whose nested classes hold the column constants, so a plain namespace import cannot reach `MailTaskUsers` or `MailTaskParameters` anymore. A static import brings the nested types into scope without qualifying every reference. The renames I need to follow are `OperationType.OneOf` and `NotOneOf` to `IsOneOf` and `IsNotOneOf`, `ParameterTypeId.Integer` to `Int`, `MailTaskUsers.StatusId` to `Status`, and `PercentOfCompletion` to `PercentComplete` on both tables. The alias lookup for the tasks table now keys on `SystemTables.MailItems`. My inference is that `SystemTables.MailTasks` is gone and the tasks alias is the one registered under that identifier. I still need to confirm this against `MailCache.Aliases`, and I should check where `mailTasksTableAlias` is used, so a wrong key does not quietly point a join at the wrong table.

I could add compatibility shims, such as `using` aliases for the old type names or obsolete constants on the new containers. But the sibling mail handlers are being moved straight onto the new names: categories, recipients, and the join that now uses `JoinType.LeftOuter`. Keeping old names alive in one file would only delay the cleanup. So I rename in place and keep the local variable names as they are, so the logic reads the same.

Semantics must not drift. The status lists stay `{ 1, 3, 5, 4, 7 }` and `{ 2, 6 }`. The `.Not` assignments must still compare against the negated set operation, which is now `IsNotOneOf`, in both the parameters and the user-row terms. The `block5` condition still tests `values.Contains(0) || values.Contains(100)`, and the flag check still escapes 3. One thing deserves care: a related handler compares against `OperationType.NoneOf`, which apparently still exists alongside `IsNotOneOf`. I must not swap this handler's negated case over to `NoneOf`, because the two are distinct enum values and the `.Not` flag would stop being set.

Other files need the same treatment. Every file that imported the old `Fields` namespace or used the old enum members needs updating. The rest of the mail search handlers I have in mind already follow this pattern. I'll grep for `PercentOfCompletion`, `StatusId`, `ParameterTypeId.Integer` and `OperationType.OneOf` to catch stragglers.

A test should pin down the generated SQL rather than just compilation. For `IsOneOf` with values like 10 and 50, I expect the status-split blocks with one-of terms and the negated `block5` present. For `IsNotOneOf`, the same but with both percentage terms negated. A list containing 0 or 100 must omit `block5`. A scalar comparison such as `Equal` must use the integer operation and escaping on both percentage columns. Comparing these outputs against the current behaviour confirms that the renames changed names only.